The binding helpers for the opening-days item (GiorniApertura) have meaningless three-letter names such as bog, boh, boj and so on through bpr. Nobody can tell which weekday, colour or text a helper handles without opening it. Their bodies also re-cast the argument to its own type, wrap setters in an extra block and end with a pointless else-return. The closing-days helpers already have readable names but carry the same clutter. I want every helper to say what property it reads, writes or watches, and the bodies trimmed, with no change in binding behaviour.

Today each bound property on GiorniApertura has up to three private static helpers: a getter that returns a (value, bool) pair, a setter for two-way text fields, and a source step that simply returns the object. The getter copies e into targetObject through a cast to GiorniApertura, checks it for null, and returns either the default pair or the property with true. The setter does the same cast inside a redundant block, assigns through a (string) cast, and ends with an else return that does nothing in a void method. The GiorniChiusura helpers, GetDescrizioneData and GetDescrizioneChiusura with their setters, already have proper names but the same bodies.

The problem is legibility, not behaviour. Names like bol, bon and bop give no hint that they read MartediColor, MercolediColor and GiovediColor. The comment before the weekday colours asks readers to keep getter and source step paired when adding or renaming a day, and that pairing is impossible to check by eye when the names are opaque. The cast of e to the type it is already declared as, and the string cast on a string parameter, add noise and make the helpers look like they do conversion work they don't.

I'll rename them after the existing GiorniChiusura convention: GetX for the getter, SetX for the setter, GetXSource for the source step. That gives GetDescrizioneApertura and SetDescrizioneApertura, GetLunediColor through GetDomenicaColor with their Source twins, and GetLunedi through GetDomenica with setters and sources. I considered collapsing the fourteen near-identical getters into one generic helper taking a property accessor. But each binding expects its own typed delegate, and the existing comment explicitly keeps one getter per day. So I'll keep them separate and only make each one short enough that the repetition is easy to scan.

The body changes must preserve null handling exactly. A null e still gives default((string, bool)) or default((Color, bool)), so the binding can tell "no source" from a source whose property is null. A null e in a setter still does nothing rather than throwing. Dropping the identity casts changes nothing at runtime. I'll also trim the Monday setter comment so it no longer mentions the string cast, since that cast is gone.

The helpers are private, so the only callers are the binding setup code in this same class. Every place that passes bog, boh, boi and the rest as delegates needs the matching new name, or the build fails. I still need to go through those registrations and confirm that each getter is paired with the right setter and source step. A mix-up there would wire a label to the wrong weekday without any compile error.

A test should pin down, for each helper, the contract the names now promise. With a populated GiorniApertura, GetMercolediColor returns MercolediColor and true, and GetSabato returns Sabato and true. With null, every getter returns the default pair with false, and every setter returns without throwing. SetDomenica writes to Domenica and no other day, and each Source helper returns the same instance it was given. Binding a page to a sample item and checking that each weekday label shows its own text and colour would catch any pairing mistake made while renaming the call sites.